The colour-accuracy code that builds the RGB-to-XYZ matrix from a gamut's primaries and white point does its own white-balance solve, separate from the fine-gray coefficient code that already works out how much red, green and blue luminance mixes to a given white. Keeping two copies of the same colour math risks their results drifting apart and makes fixes harder to keep consistent. The matrix should use the same channel-luminance calculation as the fine-gray code, so both features agree on how primaries combine into the white point.

Today RgbToXyz fills a 3×3 matrix whose columns are the primaries' XYZ at unit luminance (x/y, 1, (1−x−y)/y). It turns the white point into XYZ the same way, then uses Cramer's rule with a private Determinant helper to find the per-channel scales that make the columns sum to the white. It multiplies each column by its scale and returns the matrix. That scale solve is exactly what FineGrayCoefManger.ChannelLuminances computes: the R, G and B luminances that mix to a chromaticity (x, y) at a given luminance. So I want RgbToXyz to call it with the gamut's white x and y and a luminance of 1, and drop the local Cramer code and Determinant.

ChannelLuminances is private, so it has to become internal to be reachable from here. It takes MeasureInfo primaries, so I project the red, green and blue points into MeasureInfo instances holding only X and Y, and import Nova.DMLayer.Object.Model for that type. The Select call needs System.Linq, which I should confirm is imported in this file. With the scales in hand, I build each column as x/y·scale, scale, and (1−x−y)/y·scale. That is the same matrix the old code produced when the white's Y is normalised to 1.

The edge cases change shape. The old code divided by a zero determinant when the primaries were collinear. ChannelLuminances is documented to return null when the point has no chromaticity or the primaries span no gamut, so indexing scale would then throw. I need to look at how RgbToXyz's callers treat a degenerate gamut. The division by each primary's Y stays as before. A test should pin down that for a standard gamut such as sRGB with D65, the resulting matrix matches the known RGB-to-XYZ values, and that its middle row sums to 1.